The byte-order enum reads awkwardly at every call site: `Endianness.LittleEndian` and `Endianness.BigEndian` repeat the type name in the member name. The members should be `Endianness.Little` and `Endianness.Big`, and every caller in the CAN framing code should use them. The bytes on the wire must not change: CAN identifiers and CRCs stay low byte first, and CANopen SDO indexes stay high byte first. Existing serial traffic and devices depend on exactly these layouts.

This file reads and writes several multi-byte fields through `EndianAwareBitConverter`. The frame identifier is read as a little-endian `UInt16` at offset 2 of `EscapedPacket` and shifted right by three. When building a frame, it is shifted left by three and written as little-endian bytes. The SDO index is written with `GetBytes(data.Index, Endianness.BigEndian)`, and `ToCanData` reads it back with `ToInt16(Data, 1, Endianness.BigEndian)`. Once the enum members become `Little` and `Big`, these four call sites no longer compile. Other framing code, including the CRC handling, the `IsCanOpenPacket` identifier check and the multi-packet length header, needs the same update. I should still search the project for any remaining uses of the old names.

I could keep the old names as extra enum members with the same values, or mark them obsolete. That would keep two spellings alive for one concept, and the byte-order arguments here would stay inconsistent. The callers are in this project, so I'd rather rename everything in one pass than leave aliases behind.

The real risk is mixing the two values up while editing. If the index becomes little-endian, or the identifier or CRC becomes big-endian, the code still compiles but produces the wrong bytes. The change must map each old member to its matching new member and nothing else. A test should build an SDO request with `CanData.CreateSdoRequest` and turn it into bytes. It should feed them to `SerializedCanPacketParser` in two pieces, the way a serial port delivers them. Then it should check that the parsed frame is valid, is a `CanOpenFrame`, and gives back the same packet type, index, subindex and data.